Some variable names in the EF Core model-building extensions are misleading. In the configuration-applying loop, the variable called `entityType` actually holds the configuration interface. In the enum converter, the lambda name is misspelled as `toEunm`. Rename both so the code reads accurately, with no change in behaviour.

In the loop over `entityConfigurations`, each configuration class has its interfaces searched with `Array.Find` for a constructed generic whose definition is `configurationType`. The result goes into a variable named `entityType`. That value is not the entity type. It is the closed configuration interface. The entity type is its `GenericTypeArguments[0]`, which is then passed to `MakeGenericMethod`. Reading `entityType.GenericTypeArguments[0]` suggests the code takes a generic argument of the entity itself, which is confusing. I'm renaming it to `configurationInterface` and updating the null check and the `MakeGenericMethod` call to match.

This is purely a local rename. The null handling, the choice of the first matching interface, and the `Activator.CreateInstance` call, which needs a parameterless constructor, all stay the same. Alongside it, the enum converter's misspelled `toEunm` lambda becomes `toEnum` in both its declaration and its use in the `ValueConverter` constructor. Neither name leaves its method, so no callers change. Existing tests only need to keep passing. No new test is needed beyond confirming that the configurations still apply and that enums still round-trip.